Several logger features misbehave in edge cases. Choosing "erase after download" when nothing was downloaded still attempts an erase. The live item list updates more often than once a second. Loading an unreadable measurement file can leave the list null, and a failed XML read can keep the file open. After "Save", "Save As" or "New file" in CSV format, auto-save can overwrite the file with stale data. Saving routes to a bare file name fails, and route-save errors vanish silently. Each case should behave predictably so downloads, saves and loads can be trusted.

In the download path, after the optional save, the code erases device memory whenever `EraseAfterDownload` is set. The comment says which space gets erased is inferred from `DataList[0]`. With an empty `DataList` there is no entry to identify the space, so the erase either throws or targets nothing meaningful. I am guarding it with `DataList.Count() > 0`, so an empty download skips the erase instead of guessing. In the once-per-second item list update, the gate compares `System.Environment.TickCount` against `TListupdate + 1000` but then stores `Tnow`. `Tnow` is probably a timestamp taken earlier, not the current tick. The throttle then resets to an older time and fires too often. Storing the same `TickCount` the comparison uses keeps the interval at 1000 ms.

On load, `MeasurementList` is cleared and then replaced with whatever `DeSerializeMeasurements` returns. If that method probably returns null for an unreadable file, the bound list becomes null and later code using it will fail. Falling back to the cleared list with `??` leaves an empty, valid collection, which matches the intent "unreadable file means empty list." Inside the XML branch, the `StreamReader` is closed only after `Deserialize` succeeds. A malformed file throws first and leaves the handle open, which probably blocks a later save to the same path. A `using` block closes it on both paths.

The larger behavioural bug is CSV auto-save. It rewrites the file from `CsvFileDataCollection`, but the three explicit save routes write `_measurementList` and never touch that collection. The next auto-save can then replace what the user just saved with an older or different set. I am setting `CsvFileDataCollection` to a new `ObservableCollection` copied from `_measurementList` after each save. It is a copy rather than the same reference, so later changes to the live list don't silently alias the auto-save source. In the format-choice save I only do this when the format is CSV. An XML save goes to a separate `.xml` path and does not fill the auto-save file, so resetting the CSV collection there would be wrong.

For route saving, the directory part can be empty when the target is a bare file name. `Directory.Exists("")` is false, so the code then calls `Directory.CreateDirectory` with an empty string, which throws. Checking `direc.Length > 0` skips creation and lets `Path.Combine` yield a relative file. The catch block is currently empty, so any remaining failure is invisible to the user. Showing `e.Message` in a `MessageBox` follows what I expect other handlers in this class do, though that is worth a quick look.

Tests should cover the following cases. Download with erase enabled and zero entries performs no erase. Successive item-list updates within 1000 ms add only one entry. Loading a corrupt XML file yields an empty, non-null `MeasurementList` and leaves the file deletable afterwards. A CSV save followed by an auto-save keeps the saved rows, while an XML save leaves `CsvFileDataCollection` unchanged. Saving routes to a bare file name succeeds.